The Matura traits no longer compile, because the school type enum no longer has the members `LO` and `Technicum`. Its members are now named `Liceum` and `Technikum`. The course-duration trait should again recognise secondary schools and technical schools, so that duration values and the check of which students the trait applies to keep working.

Today `GetDuration` returns `NormalLO` when a student is not on an extended course and the school type is `SchoolType.LO`. It returns `ExtendedT` when the course is extended and the type is `SchoolType.Technicum`. Otherwise it falls through to whatever follows. `HasValueFor` accepts students with no school, or whose school type is one of those two. Those member names are gone from the enum. In the other Matura traits and measures the same comparisons are moving to `Liceum` and `Technikum`, so this file needs the same update.

I'm keeping the logic exactly as it is and only changing the enum names. I'm not adding aliases to the enum, because that would hide the mismatch instead of settling on one vocabulary. The `CourseDurationEnum` member names, `NormalLO` and `ExtendedT`, keep their current names. I still need to search for any remaining uses of `LO` or `Technicum` elsewhere. A test should pin down four cases: `GetDuration` returns `NormalLO` for a non-extended `Liceum` and `ExtendedT` for an extended `Technikum`, and `HasValueFor` is true for a null school and false for any school type other than `Liceum` or `Technikum`.